The Microsoft Graph people import in the user sync no longer builds, because the reply model's list of people now goes by a different property name. The contact import should work as before: collect only people with phone numbers, page after page, and count them.

Right now the loop reads `reply.People`, falls back to an empty list when it is null, and keeps only people whose `Phones` is non-null and non-empty. Each one becomes an `IContactSyncInfo` through `ToLoadedContact()`, and the loop follows `ODataNextLink` to the next page. After the loop, the people-contacts performance counter goes up by `contacts.Count`. The reply type's collection property has probably been renamed to `Peoples`, so this reference has to follow it. I could keep an old-named alias on the model instead, but two names for one list only invites confusion, so I update the caller.

Nothing else in the logic changes. The null fallback, the phone filter, paging and the counter stay exactly as they are. I still need to check that the renamed property keeps its JSON mapping to Graph's value array, because otherwise every page silently comes back empty. A test should feed a paged reply with people both with and without phones and a null list. It should confirm that only people with phones come through and that the counter matches.